The test file for the program's own helpers (ModFunction, Simple3Des) and the 库单备注 dialog also carries the test for the 软件注册 (RegisterInfo) dialog opened from Login's label. That dialog belongs with the other administrative screens, so its test is hard to find where it sits now. The wrong-register-code test should live in AdminTests beside the other admin dialogs. This file should cover only the helpers and ListAccessDescribe, and its header comment should say where the registration test is now.

Right now ModFunctionTests holds WrongRegisterCodesAreRefusedWithTheTriesCountedDown. It starts the program, opens RegisterInfo from login.RegisterLabel, types wrong codes into the dialog, and checks the messages shown, the machine code displayed, that Modcon.IsRegister stays false, and that config.xml is left unchanged. None of that uses ModFunction or Simple3Des. It is a dialog test that happens to sit in the helpers file. The header comment even describes the file as covering two dialogs, one of which has nothing to do with the helpers. That mix is the only problem. The test's behaviour is not in question.

I am moving the test rather than deleting it. Its assertions go to AdminTests unchanged, including the step that sets Modcon.TryRegisterNum back to 5 afterwards, so later tests that share Modcon are not affected. Once it leaves, the Imports System.Reflection line has no use here. As far as I can tell, it existed only for the GetMethod and BindingFlags call that fires OnClick on the label. I still need to confirm nothing else in the file uses reflection before I drop it. AdminTests needs that import, or an equivalent, for the moved test to build. I will reword the header so it covers the helpers and ListAccessDescribe and points to AdminTests for the register-code case.

After the move, the remaining tests here, such as the DecryptData cases for bad input, should run exactly as before. The moved test should pin down the same things in its new home: the two refusal messages in order, the visible state of the dialog, the machine code, IsRegister still false, and the text of config.xml unchanged.